The ability UI no longer compiles against the updated game-logic enums: the skill state previously called "off cooldown" is now `SkillState.Ready`, and the water bottle's "default" state is now `Undefined`. The ability button and healthbar marker code need to follow so the UI builds and behaves as before.

In the ability button, the global-cooldown tracking checks whether the last can-cast value was false, the skill exists, and the skill's state is not `SkillState.OffCoolDown`. In that case it records `isInGlobalCoolDown` so that leaving a global cooldown does not replay the "Show" animation. The enum member appears to have been renamed to `Ready`. I want to keep the meaning: "the skill is not in its ready state." So I swap in `SkillState.Ready` and leave the rest of the condition alone, rather than reworking the logic. The file also has a `ForestSpirit.Aspects` using directive that the compiler now probably flags as unused or missing, so I drop it.

The healthbar code needs the same kind of rename, from `WaterBottleState.Default` to `Undefined`, and keeps the same no-marker condition. Other files that reference the old members probably need the same update, and I should grep for them. To pin the fix, a test should check two things. A skill moving from global cooldown back to `Ready` must not replay the Show animation. A bottle in the `Undefined` state must still hide its marker.